The loop that fills prefecture and national average chart values for knowledge and thinking scores names its filtered list `mine`. That name reads as "my data" rather than "entries for this prefecture". It should be renamed to say what it holds. Behavior stays unchanged.

The loop walks the knowledge and thinking scores, paired with their `ExtStatistics.PRateItem` numbers. For each one it parses the matching `stats` values into a `values` list, keeping only entries that parse as doubles. From that it filters the entries whose `Prefecture` equals `pref` into a list called `mine`. When `flags.prefectureAverageOnOff` is set and that list is non-empty, its average goes into `chartScoreAvePref`. When `flags.nationalAverageOnOff` is set and `values` is non-empty, the average of all of `values` goes into `chartScoreAveNational`. The name `mine` is misleading because the list is the prefecture's rows, not the user's own score. I'll call it `local`, which pairs naturally with the national `values`.

This is a rename only. The filter, the `Count > 0` guard and the `Average` call stay the same, so no outputs change. The variable is scoped to the loop body, so no other code needs updating. Any existing checks of the prefecture and national chart values should still pass unchanged.